The form leaks GDI+ objects. Every resize builds new form and inner paths without releasing the old ones, and a Graphics object created during layout is never released. The inner path also survives disposal of the form. Handles pile up during long sessions and repeated resizing, so these objects should be released promptly.

On each resize the layout code assigns fresh GraphicsPath objects from FuncLib.getRectPath to m_gpthForm and m_gpthInner. The previous paths are simply overwritten, so their native handles stay alive until the finalizer runs. The method also holds a Graphics named gph that is never disposed. In Dispose(bool), only m_gpthForm is released and m_gpthInner is missed. The result is a slow handle leak that grows with every resize.

The simplest fix keeps the current design. Both paths still need to be rebuilt on each resize, because they follow the size and the collapsed state. So I dispose the old paths, after a null check for the first pass, just before reassigning them. I dispose gph at the end of the method, once setControlButtons has run. I would prefer a using block, but gph is created earlier in the method, and I still need to confirm nothing uses it after that point. Dispose(bool) gets the matching release for m_gpthInner. A test would resize the form repeatedly and then dispose it, checking that no exception is thrown and that painting still uses the current paths.